When a file is only opened and then closed in the setup editor, the form still asks whether to save changes, as if something had been edited. Opening a file and closing it untouched should not ask about saving. The prompt should appear only after real edits. A spurious prompt is confusing and makes automated test runs produce extra dialogs.

The test helper AnswerDialogs polls for modal forms, records each one's type, text, the private msgbox_text field and its controls' text into the shown list, and then closes it by setting DialogResult to OK. Setting DialogResult directly skips whatever the dialog does in its OK button handler. That probably explains why a mode-selection or message dialog could leave the editor in the wrong state. So I change the helper to look up a "btnOK" button anywhere in the dialog's control tree and call PerformClick on it. That runs the real handler, as a user's click would. If a dialog has no such button, the helper falls back to the old DialogResult assignment.

The product fix itself lives in other files. Probably the loading path marks the grid as modified while it fills cells such as Position and AmpID, so the form treats a freshly loaded file as dirty. That flag needs clearing after load, or the loading code should not raise it at all. I still need to check where the modified flag is set. In the existing open-file test, after asserting the loaded values, I record shown.Count before frm.Close() and assert it is unchanged afterwards. That pins down that closing an unedited, just-opened file shows no save prompt.